The trend label font size is computed with the same cluttered expression in several graph classes: footer height over 10, times 1.5, capped at 14. It should be written the same simple way everywhere, and the label sizes must not change. That keeps the copies easy to read and to keep in step.

Each graph sizes its trend label, the "Progressão" slope text or the "Dados insuficientes" warning, as Arial Bold. The size is FooterHeight divided by 10 and multiplied by 1.5 if that quotient is under 10, and 14 otherwise. Every copy explicitly casts FooterHeight to float before dividing, and it does so twice per expression. I want to drop those casts in all four copies in one go, so they stay identical. I'm not pulling the expression into a shared helper here; that would be a larger refactor.

This is only behaviour-neutral if FooterHeight is already floating point. I still need to confirm its declared type. If it turns out to be an integer, removing the cast switches to integer division. A 65 px footer would then give 9 pt instead of 9.75. The documented cases, 60 px giving 9 pt and 100 px or more giving 14, would not reveal the difference. So a test should pin a non-multiple of 10, such as 65, alongside the cap boundary at 100.